The server configuration form finds and launches GwGeradorBd.exe by gluing a backslash and the file name onto the startup folder. This breaks if that folder already ends in a separator. The path should be built correctly so the existence check and the launch always target the right file.

Right now frm_config_servidor builds the path to GwGeradorBd.exe in two places by joining Application.StartupPath, "\" and the file name. One place is the existence check, which runs before any INI write. The other is the Shell call, which runs just before End. If StartupPath ever comes back with a trailing separator, such as a drive root, the result has a doubled backslash. The code also assumes Windows separators. IO.Path.Combine fixes both, because it adds a separator only when one is needed. The same fix is going into frm_configuracoes and frm_config_opcao for Gwconfig.ini, so the forms will build paths the same way.

I keep the check ahead of every INI write and keep Shell ahead of End. That order matters because End stops the process at once. Both places must resolve to exactly the same path, or the check could pass while the launch targets another file.

A test should pin down two things. If the executable is missing, the form shows the critical message and leaves GwConfig.ini unchanged. If the executable is present, it is the one that gets launched.